The first-month play test never checks the turn notice that appears when a turn draws both quests and happening cards. That notice has two pages. Its first page should list only the quests. The player's first press should turn it to a page that lists exactly the happening cards drawn that turn, with no quests, and the second press should close it. Nothing catches it today if the pages show mixed content, show the wrong cards, or close early or never close. The play should record this once and a test should assert it.

The shared first-month play, FirstMonthPlay, runs each week through GamePlayer.PlayStage with a per-second callback. The callback bails out unless the view is StageView, then reads the inn's camp stats and other things. Nothing in it looks at the HappeningNoticePopup. The notice's paging, with quests first and happenings after the first CloseHpnNotice, goes unobserved, so a change that broke it would pass every test.

I'll add a small observer that runs from that same stage callback, right after the view check. It acts only the first time every condition holds. That means the popup is live, the turn drew happening cards that use a card (JustDrawedHpnCases filtered by UseHpnCard), and QuestManager's JustDrawedQuests is non-empty. A Values key marks that it already ran, so it records once and doesn't press the notice again on later turns. I'd rather watch the natural play than force a notice in a separate setup. The fixture already reaches such a turn, and a staged notice might not reflect how the game actually opens it.

For what the notice shows, I count the live UIQuestNoticeItem and UIHappeningNoticeItem components by name. Before the first press I wait two seconds so the items are instantiated. Then I press CloseHpnNotice, wait, and capture whether the popup is still open, the quest item count, and the happening item names. I cut the first six characters off each name, which I expect is a fixed prefix before the card's UName. That guess still needs a look against the item's naming. Then I press again, wait a second, and record IsOpened. Both the item names and the drawn card names are sorted so the comparison ignores order.

The test reads the stored tuple. It asserts that the first page has quests and no happening items, and that after one press the popup is still open with zero quest items. It asserts that the turned page's happening names equal the drawn cards exactly, and that the popup is closed at the end. One edge is that FindObjectsOfType only returns active objects, so leftover inactive items from the first page won't inflate the counts. If the fixture never hits a qualifying turn, Value will fail loudly, which I want rather than a silent pass.